Many test classes seed their fixture data the same way. Each one opens a `MelbeTroContext` in a `using` block and calls `Database.ExecuteSqlCommand` with a raw SQL script and positional parameters. The same two lines appear in the boleto/remessa tests, the DRE, conta corrente, controle de caixa, cheque, cartão and payables tests, and several application tests. Every one of those files has to reference `MelbeTro.Data.Context` only for this. I want seeding raw SQL in tests to be a one-line call next to the other `EmpresaTeste` helpers. Any future change to how fixture SQL runs should then happen in one place.

Right now each test constructor or test method that needs extra rows does the same thing. It creates a new `MelbeTroContext`, runs `contexto.Database.ExecuteSqlCommand(sql, args...)` on it, and disposes it. The scripts lean on `{0}`/`{1}` placeholders for values such as dates and the `pes_id` of a freshly created client. Some also use the `{1}` placeholder inside the SQL, as in the `update banco set ban_padraoarquivoremessa = {1}` line. The scripts rely on `on conflict do nothing` so they can rerun safely. The boilerplate is harmless, but it is repeated in a dozen places. It also drags a data-layer `using` into files that otherwise only touch application services.

The natural home is `EmpresaTeste`, which already owns `Criar` and `Pessoa` for fixture setup. I'll add a `Sql(string sql, params object[] parametros)` there. It keeps the same semantics: it opens a context, calls `ExecuteSqlCommand` with the same SQL and arguments, and disposes the context. The parameter handling must pass straight through. Several call sites pass `DateTime.Today`, `DateTime.Now` or `cliente.pes_id` positionally. Any script with no arguments, like the `instrucaoboleto` insert, has to keep working with an empty params array. I'm not building a shared long-lived context or a transaction wrapper. Each call today uses its own context, and changing that could alter how the inserts interact with the services under test, which open their own contexts.

After switching the call sites, I'll drop `using MelbeTro.Data.Context;` where nothing else in the file needs it, as in the DRE, conta corrente and controle de caixa tests. Files that still use `MelbeTroContext` for assertions or other queries keep the import, so I need to check each one rather than strip it blindly. The SQL text and the argument lists themselves stay exactly as they are.

No new test is really needed. The existing suites are the check. The boleto remessa and CNAB 240 return tests, the cliente limit test and the others should pass unchanged, which shows the helper forwards SQL and parameters faithfully.